The helper that describes a time zone as a string, with its ID, display name, hours:minutes offset and offset in seconds, takes a zone argument but ignores it. It always reports the process-wide default zone from `DateTimeUtils`. Callers asking about another zone get the default zone's details back. The output should describe whichever zone the caller passes in, with the text format left as it is.

The method already receives a zone as `tz`, but every value in its output is read from `DateTimeUtils.defaultTimeZone`: the ID, the display name, the raw offset used for the hour and minute parts, and the raw offset divided by 1000 for seconds. The parameter is never used. Any caller passing a zone other than the default gets a misleading description. The fix is to read all five values from `tz`. I also want to update the comment that says everything comes from `defaultTimeZone`.

I keep the arithmetic as it is. The hours come from integer division of the raw offset by 3600000, which keeps the sign. The minutes come from the remainder and go through `Math.abs`, so a minus sign appears only on the hours. That gives "-3:30" for -12600000 and "5:30" for 19800000. `getRawOffset` still leaves daylight saving out. I leave the format string alone, including its `defaultTzId`, `defaultTzName` and related labels. Those labels now read a little oddly for a non-default zone, but renaming them would change output that other code may parse. I'd rather keep this to the behavioural fix. I should check how callers use the method. Any that pass the default zone see no difference. A null `tz` now fails inside the method, so I want to confirm callers never pass one.

A test should pass a zone that differs from the default, for example one at -3:30. It should assert that the ID, the display name, "-3:30" and the seconds value -12600 all come from that zone. A second case with a positive half-hour zone should check the "5:30" form.